LoggerFileHandler can keep writing after it has been disposed. If Print is running while Dispose is called, or if Print is called afterwards, a log file can be reopened and then left open. Once the handler is disposed, it should not write anything and should not hold a file open.

Right now Dispose sets disposed and calls CloseWriter without taking lockObject. A Print already in progress on another thread can therefore run alongside it, and GetWriter, which checks only IsInitialized, will open a new StreamWriter after the close. Nothing closes that writer again, so it leaks. A Print that arrives after Dispose does the same. The Print path probably already takes lockObject around its write, though I still need to confirm that.

My fix is to take lockObject inside Dispose around setting the flag and calling CloseWriter. That way any Print underway finishes first. I also make GetWriter return null when disposed is set, so later calls open nothing. I could have checked the flag only in Print, but GetWriter is the single place that opens files, so the guard belongs there. Re-entering the lock on the same thread does not deadlock, but I need to check that CloseWriter does not wait on anything else. A second call to Dispose still only closes an already closed writer. A test should dispose the handler, call Print, and assert that no file is created or reopened.